Several automation paths misbehave. After a night ends, the "closing" state is cleared by a fixed two-second guess rather than when the closing work has actually run. The first astrometry after start-up, such as a focus-star goto, fails because the plate-solve settings are not loaded yet. With no imager selected, the imager button still turns green. Focusing with CCDSoft's or TheSkyX's camera focuser records the wrong position and HFD. Resuming after an error can loop, and PHD guide-only mode never starts guiding. Each of these should just work.

The sequencer thread currently clears CloseOk inside its loop once PhaseTemp and PhaseTemp2 are zero and the clock has passed CloseOk_Time, which the end-of-night code sets two seconds ahead. That delay is a guess at when timer1 will have served the close. I would rather tie the reset to the timer itself. So at thread start I subscribe a handler to timer1.Tick that drops CloseOk when both phases are zero. Because it is subscribed after the form's own tick handler, it probably runs after the close has been handled in that same tick. CloseOk_Time then goes away entirely. The handler only does anything when CloseOk is set, so an extra subscription would be harmless. The same start-up spot is where I call Read_Settings. The astrometry parameters (BinP, NFP, ECrop) must be in place before anything can trigger a solve. The button25 focus-star goto can fire one right after Enable_All_Session, and it should log "Sync Disparity" rather than an astrometry error.

In the connection routine, Connected_Icon(CImageur) runs unconditionally, even when no imager is chosen and no camera object was created. I show the icon only if MaxCam, CCDS or CCDSTheskyX is non-null. The aim is that an empty Imager combo leaves the button uncoloured, with MaxCam still null.

After a focus run, MemFocP and CFHM come from FOCM_Position and FOCC_HalfFluxDiameter, which are the FocusMax values. When the focuser is the camera's own (FMM 2 for CCDSoft, FMM 3 for TheSkyX), the real numbers live on CCDS or CCDSTheskyX: focPosition() and HalfFluxDiameter. I keep the FocusMax reads as defaults and override them for those two modes. That way the console line "Focus done, position …" and the MAP.csv row both carry the camera's best focus and HFD.

The resume condition in the loop fires while PhaseSec is 6. Run_Session never changes that value, so a resumed session that returns can be re-entered on every pass. When Run_Session is entered with resume and PhaseSec 6, I set PhaseSec back to 2, marking the post-error wait as over. Separately, in the guiding start, FGM 4 (PHD alone) falls through to the calibration path. I add a branch that clears Calibre_All, logs "Start Guiding", sends bytes 14 (star selection) and 20 (start guiding) over the PHD socket, and returns Settle().

Tests should cover several cases. Camera focusers on imager/focuser pairs (1,2) and (2,3) should record Sim.BestFocus with HFD 2.00 in MAP.csv. An empty imager selection should stay uncoloured with no MaxCam. The focus-star goto should solve on the first try with no "Astrometry Error" in Console1. The CloseOk reset and the PhaseSec resume are harder to observe. Ideally a test checks that a second night can start once the first has closed, but I still need to look at how the existing harness drives timer1.